When an item is saved, its binary storage record can keep stale state. A plain byte array written over a slot that earlier held serialized data stays marked as serialized. Data that gets serialized into binary form leaves its old intermediate object in the store. Both paths should leave only consistent, current data.

In the save loop, a `byte[]` item goes straight into the `Data` of the record from `GetBinaryKey(item.Key)`. The `Serialized` flag is never touched. If the same key was once written through the serialization path, which sets `Serialized = true`, the flag stays true. On read the raw bytes are then probably run through deserialization and fail or come back corrupted. I should set `Serialized = false` next to the `Data` assignment, so every write defines the record's meaning fully.

In the serialization path, the bytes come from `memoryStream` and land in a `BinaryData` marked serialized. The persistent object `td` the data came from is left in place. Once its contents live in the binary record, `td` is orphaned. I'll delete it through `((IOdbClass)this).CurrentTransaction.Delete(td)` right after the copy, so it rolls back with everything else. I still need to check how `td` is obtained and that nothing reads it later in the `finally` block. Tests should cover both cases. Overwriting a serialized key with raw bytes must read back the raw bytes. After the serializing save, no `td` object should remain.